The integration-event contract tests say nothing about the order contracts. Nothing checks that a minimal sales order item or purchase inquiry item passes its data annotations. Nothing checks that an over-long partner code on a purchase order is rejected. Nothing checks that a sales order read from JSON keeps its invoice, delivery and payment states. Other services rely on these contracts, so a dropped or changed annotation or state property could go unnoticed. I want tests that pin down this behaviour.

The record tests in this class cover things like a line's TotalAmount with and without a VatAmount. They do not touch the order abstractions from the sales and purchase namespaces. I will add one fact for them. It needs the DataAnnotations and System.Text.Json usings and the LordezoPurchase abstractions namespace.

For validation I will write a small local helper. It runs Validator.TryValidateObject with validateAllProperties set to true and returns the member names of every failure, so each assertion compares member names rather than messages. A sales order item with UnitId, PriceUnitId and Reference1 = 12 should come back empty, and so should a purchase inquiry item with the two unit ids. I give Reference1 a value because it probably carries an annotation of its own.

For the purchase order I set SupplierId and a 251-character PartnerCode. The order may have other required members I don't want this test to depend on, so I filter the results to PartnerCode and SupplierId and expect only PartnerCode. That shows the length limit fires and a present SupplierId is accepted. I still need to check that the contract types carry these annotations as I expect.

For the states I deserialize a sales order with System.Text.Json from JSON holding InvoiceState "Invoiced", DeliveryState "Partly" and PaymentState "Open". I then compare all three as one tuple. This pins the property names and their string form. If any of them is renamed, becomes an enum or is dropped, the test fails.